When court-ordered amounts (HotarariJudecatorestiRealizat plus HotarariJudecatorestiHG85Realizat) make up the whole gross income, the taxable base VenitBCHJ comes out wrong. Any other deductions are added back instead of taken off. Both the personal deduction and the other deductions should reduce the base, so tax is computed correctly.

The code first sets VenitBCHJ to the two court-ordered amounts minus SomajHJ, SanatateHJ and PensieHJ. Then, only when those two amounts equal VenitBrut, it subtracts (DeducerePersonala - AlteDeduceri). Because AlteDeduceri sits inside the parentheses with a minus, it is added back to the base instead of being taken off. The comment above repeats this by calling the base deduction "personal deduction minus other deductions". Both are deductions, so the group should be DeducerePersonala + AlteDeduceri. I'll fix the sign and the comment together.

The branch where court-ordered amounts are only part of income keeps applying no deduction. The else path probably computes a non-court base on its own, and I should check whether it has the same sign error. A test should use court-ordered income equal to VenitBrut with a non-zero AlteDeduceri. It should assert that VenitBCHJ drops by the sum of both deductions. With AlteDeduceri at zero the result should not change.